Several parts of the command-line option handling in the FFmpeg wrapper behave incorrectly. Certain inputs crash it, such as an empty stream specifier in a -map or a short argument like "-". Some settings are parsed but then dropped: attachment filename metadata, -metadata values on global and chapter targets, and chapter copying from an input file. Other options come out wrong: -metadata keys that still carry "=value", a "+"-prefixed pixel format, rc_override lists, audio channel maps, and user filter strings that are replaced by null/anull. These options should behave the way the ffmpeg command line documents them.

Several of the bugs in this option-parsing code come from porting C idioms to C# strings. In the -map handling, the stream specifier is tested with str[0] == ':', and that throws when str is empty, which is legal when a map names only a file. The splitting loop tests opt[1] and opt[2] as if strings ended in a NUL character. "-" then throws at opt[1] and "--" throws at opt[2]. I am replacing these with length checks: an empty specifier becomes "", "--" is compared as a whole string, and anything shorter than two characters, or not starting with '-', closes the output group. The pixel format code has the same pattern. A leading '+' sets keep_pix_fmt but is never removed, and the later frame_pix_fmt1[0] == 0 test can never be true. I am stripping the '+' and treating an empty remainder as no format.

A second group of bugs comes from marshalled structs being edited as copies and never written back. The attachment code sets "filename" on a managed copy of the AVStream, so I am writing streamptr back to ost.st after the av_dict_set. The -metadata code for global and chapter targets edits mpptr but never stores it. For 'g' I will assign it to oc.metadata. For chapters I will write it into the metadata field of the AVChapter pointed to at oc.chapters[meta_index], using Marshal.OffsetOf so that no offset is hard-coded. Both metadata paths also pass the whole "key=value" string as the key, and I am cutting it to Substring(0, index).

Chapters are never copied from chapters_input_file at all. copy_chapters takes the OutputFile and probably works on of.ctx, so I am flushing oc to of.ctx first and re-reading it afterwards. Otherwise the later metadata steps would overwrite the chapters with a stale copy. I am calling it just before the global metadata copy, and the auto/manual flag comes from metadata_chapters_manual. Whether copy_chapters really reads through of.ctx still needs a check.

The smaller fixes need a closer read. In the bsf loop, next carries over from the previous pass unless it is reset at the start of each pass. rc_override splits the whole remaining string on ',', so any list with a '/' fails the three-token check. Only the text before the first '/' should be split. The rcred++ also has to run for the last entry, so it moves above the break. audio_channels_map is recreated on every -map_channel and loses earlier entries, so Array.Resize keeps them. When no encoder is found from the guessed codec, benc is still set to true; it should depend on ost.enc being non-zero. get_ost_filters always overwrites str with "null"/"anull", so that default should apply only when neither filters nor filters_script is set.

I chose targeted fixes at each site over a general helper. The failures have different causes, and wider changes to the marshalling layer would be harder to check. One thing to watch is that oc must be in sync with of.ctx whenever copy_chapters runs, and later code must not write the old oc back over it. The chapter write assumes meta_index has already passed the range check earlier in that branch.

Tests should cover each case: -map 0 with no specifier, a lone "-" as an output, "--" followed by a file name that starts with a dash, "-metadata title=x" giving a key of "title", global and chapter metadata surviving into the output context, -attach setting filename, -pix_fmt +yuv420p, and a multi-entry rc_override count. They should also cover repeated -map_channel keeping all entries and a user -vf not being replaced by "null".